The exception classes in the DorroTia namespace, such as FileConnectionError and CouldNotConnectException, spell out System.Runtime.Serialization.SerializationInfo and StreamingContext in full in their serialization constructors. This makes the signatures long and hard to read. They should use short type names, in line with tidying other fully qualified references in the project.

The protected deserialization constructors on FileConnectionError and CouldNotConnectException take System.Runtime.Serialization.SerializationInfo and System.Runtime.Serialization.StreamingContext, written fully qualified, and pass them to the base constructor. The file's only using directive is System, so the full names are needed today. The simplest fix is to import System.Runtime.Serialization at the top of the file and shorten both signatures. This is purely cosmetic. The constructor parameters, accessibility and base calls stay the same, so binary serialization of these exceptions behaves as before.

Other exception classes in this file probably use the same fully qualified pattern and should be shortened the same way. I still need to check that the new using does not bring in a name that clashes with one in DorroTia. A related cleanup elsewhere drops the MileNex.Serialization prefix on SerializationHelpers.DeepCopyObject, and that file needs a matching using or namespace change. No new test is needed. A build, plus an existing round-trip serialization test if there is one, should confirm nothing changed.